The calendar's selection-changed handler in this Gantt column component is named `r3_SelectionChanged`, which says nothing about its source. It is hard to connect to `cal` when reading the wiring. Rename it to match the calendar it listens to, with no change in behaviour.

Right now the component subscribes `cal.SelectionChanged` to a handler called `r3_SelectionChanged`. The handler does one thing: it copies `e.Selection` into `this.TData.Periods`. The comment at the subscription says the data provider and the painter subscribe to the same event separately so all three keep the same Periods. Anyone tracing that flow has to guess what "r3" means. The name is unclear, and it does not match the `cal` field it is attached to. Naming it `cal_SelectionChanged` follows the usual sender_Event pattern and makes the link obvious.

This is a pure rename, so the handler body and the delegate type `Calendar.CalendarEventHandler` stay as they are. The method is private, so probably only the subscription and the definition refer to it. A quick search for any other reference or any unsubscribe call is still worth doing, since a leftover `-=` with the old name would fail to compile. No new test is needed. Existing behaviour checks that a selection change updates `TData.Periods` should keep passing unchanged.